A few spots in the main form carry casts that do nothing: explicit byte casts on small literal message codes passed to the file utility's Add, and a round trip through int when picking a trailer type. They make simple lines harder to read. The lines should read plainly and behave exactly as they do now.

The log-off path and the panic alert path both call fu.Add with a char code, a byte-cast literal (11 and 5), and the message buffer. C# converts an int constant that fits in the target type to byte on its own, so the cast is probably not needed. Before I drop it, I need to check the Add signatures. If Add has an overload that takes an int in that position, the bare literal would bind to that overload instead, and the written record could change. That lookup is the main risk here.

In the trailer listing, listType is built by turning both TrailerType members into int, choosing between them with a ternary on stmt.fetch("trailer").Length > 0, and casting the result back to TrailerType. Both branches are already TrailerType, so the plain ternary gives the same value with no casts. The lowercase 'p'/'d' override that follows still runs unchanged. A test or manual check should confirm that the log-off and panic messages still carry codes 11 and 5, and that rows with and without a trailer still get YesTrl and NoTrl.